League grade rows are looked up through about ten different helpers, such as LeagueGradeTableCSV.GetDataByType, LeagueGradeCSVTable.FindByGrade and GameDB.GetLeagueGradeCSV. Every screen that reads a grade row, including the league-finish "next league" panel, should use one shared lookup so results stay consistent and the data source is easy to change.

In this panel the current grade row comes from LeagueGradeTableCSV.GetDataByType(CurrentLeagueGrade), and the next row comes from the same call with CurrentLeagueGrade + 1. The comment relies on that second call yielding a missing or unopened row at the top league, so the "next" slot can repeat the current grade. Other UI code reaches the same data through many other accessors, including D.LeagueGradeCSV.Get, LeagueGradeCSVDao.FindLeagueGrade, CustomTableService.GetLeagueGradeBase and LeagueGradeTableManager.GetLeagueGrade. I'd rather route every caller through one repository lookup than pick one of these existing helpers, since none of them is clearly the canonical one.

The single lookup has to keep the contract callers already depend on. It must return null for a grade with no row, such as top grade + 1, because this panel, SceneMain, LeagueNotExist and FriendInfoPopup branch on null. Callers like SceneLeagueFinishResultUI or SceneCommonLeagueReplayResult dereference the result without a check, and I'll leave that behaviour as it is. A test should show that each grade returns the same row as before, and that a grade past the top returns null. Whether the old helpers can then be deleted still needs a look.